The indirect-instancing code carries casts and literal forms it does not need. One is an explicit uint cast on a mesh's index count that already returns uint. Another is a float written as a cast double. We want these cleaned up so that the draw setup reads plainly and static analysis stops flagging redundant casts, with no change in behaviour.

In InstancedIndirectExample, the indirect args setup assigns numIndices from instanceMesh.GetIndexCount(0) wrapped in a (uint) cast. GetIndexCount already returns uint, so the cast does nothing but add noise. The fallback of 0 stays as it is. In the point-loading loop, the w component of each position is written as (float)0.1, which is just an awkward way to spell the float literal 0.1f. I'll drop the cast and use the literal. The resulting values are identical. args[1] still needs its (uint) cast, because instanceCount is presumably an int, so I leave that one alone.

The same redundant cast sits on args[0] in AnimationDataExporter, so I fix it there too to keep the two places consistent. Other indirect-draw setups in the project probably have the same pattern and need a look. Nothing here changes runtime output, so no new test is needed. It is enough that the project compiles and instanced drawing renders as before.